Code that has moved to a thread-pool thread cannot simply write "await dispatcher" to get back onto the UI thread: the dispatcher awaiter is missing parts the await pattern needs. Actions queued through the dispatcher also have nothing that runs them and completes their task. Both should work, with failures reaching whoever awaits.

The dispatcher awaiter holds a dispatcher and its OnCompleted posts the continuation with BeginInvoke. It lacks IsCompleted and GetResult, so the compiler will not accept it as an awaiter. I'll make IsCompleted return dispatcher.CheckAccess(), through a small IsOnDispatcherThread helper. When the caller is already on the dispatcher thread, the continuation then runs inline instead of taking a needless hop. I could always return false and always queue, but that adds a round-trip and reorders work for callers already on the UI thread. GetResult has nothing to return or rethrow, so it stays empty.

ActionRunner has an action and a TaskCompletionSource but no method that runs the action. I'll add Run, which calls the action and then TrySetResult(true), or TrySetException on failure. An exception then faults the awaited task instead of escaping into the dispatcher. The Try variants don't throw if the source is already completed. Whatever queues an ActionRunner probably still needs to pass Run to the dispatcher, which I should check. Tests should pin three things: awaiting from a pool thread resumes on the dispatcher thread, awaiting on that thread continues synchronously, and a throwing action surfaces its exception.